The battle result window's Next and Retry buttons send the player to the wrong place after a hell or event dungeon is won. After a destiny tower or week dungeon battle they return there. After a hell map or an event map they fall back to the plain lobby return they were given. The winning window should behave like the loss and pause windows do. After a hell map, Next and Retry should reopen the hell stage. After an event map, they should reopen that event dungeon's ready window. The Lobby button should still go straight to the lobby.

Right now CBattleReward.Leave only rewrites the requested return for two battle types. If the button is not GoLobby and MemBattleType is DestinyTower, the return becomes DestinyTower. If it is Week, the return becomes GoWeek. Anything else keeps the button's own return. A hell or event dungeon probably runs as a Normal battle, so the battle type alone cannot tell it apart from a regular stage. The thing that tells them apart is the map's type.

So I look up the selected dungeon's DungeonBase through COtherXMLParser.GetDungeonBaseData, using DungeonDataMgr.SelectDungeon. I add two branches after the tower and week checks. A Hell map returns HellNowStage and an Event map returns EventDun. The loss and pause windows reportedly route by map type the same way, and this keeps the winning window consistent with them. I keep the battle-type checks first, so a tower or week battle is unaffected whatever map id happens to be selected. I also guard against a null lookup, since SelectDungeon may be 0 or an unknown id, and then nothing should change. The GoLobby exclusion stays on every branch, so the Lobby button still goes home. I also update the class summary and the Leave comment.

The existing test loops over battle type, button and expected return. I extend each case with a map id and set SelectDungeon per case. I seed MemDungeonBaseData with one Hell entry and one Event entry. Next on the hell map should give HellNowStage, and Retry on the event map should give EventDun. The tower and week cases use map 0, so they pin that the old routing and the Lobby button still hold.